The icon-drawing code in IconFactory uses local names that don't match what they draw. In the chip icon, the brush for the gray pins is called `dot`. The blue disc's rectangle is `pinDot` and its brush and pen are `mono`/`monoRing`. The white reset-switch brush is just `sw`. Calls to the rounded-rectangle helper are needlessly qualified with the class name inside the class itself. This makes the drawing routines harder to read and edit. The names should describe the shapes they paint. Rendered output must stay pixel-identical.

The chip-icon routine scales the graphics to a 32-unit space and then paints five layers. First come pale gray pin ticks on all four sides. Then a dark rounded tile with a light outline, a green rounded chip, and a blue disc with a white ring over the chip's lower right corner. Last is a white "reset switch" made of a small dot and a rounded bar. The geometry and colors are fine. The problem is purely the vocabulary. The pin brush is named `dot`, though it fills rectangles. The disc's bounds are `pinDot`, which confuses it with the pins. Its brush and ring are `mono` and `monoRing`, names that say nothing about a blue disc. The switch brush is the terse `sw`. Anyone tweaking one layer has to reread the comments to map names to shapes.

I'll rename by role. `dot` becomes `pinBrush`. `pinDot` becomes `disc`, with `discBrush` and `discRing`. `sw` becomes `switchBrush`. Each name now lines up with the comment above its block. I'm also dropping the `IconFactory.` prefix on the three `RoundedRect` calls. The method lives in the same static class, so the qualifier is noise, and an unqualified call binds to the same helper. Another drawing routine in the project's `IconFactory` code, the thermometer-style icon, already calls `RoundedRect` unqualified. It is getting the same treatment for its own leftover names (`dark`, `smoke`, `flame`, `spark` and so on), so the two read consistently.

I considered going further. I could pull shared pieces, like the blue disc with a white ring that both icons draw with the same gradient colors, into a helper. That would change structure rather than just naming, and it makes a pure readability pass harder to verify. I'm keeping this strictly to renames so every draw call keeps its exact arguments and order.

There are a few edge cases to watch. `disc` must not clash with another local in the method; the existing locals are `tile`, `chip`, `path` (scoped per using block), `bar` and `bitmap`, so it's free. `switch` is a keyword, which is why the brush becomes `switchBrush` rather than `switch`. The `using` declaration for `bar` stays inside the switch block, so its disposal scope is unchanged. No literal coordinates, colors, pen widths or gradient angles move.

A test should pin down that output is unchanged. Rendering the chip icon at a few sizes, such as 16 and 32, and comparing the pixels against a baseline captured beforehand would catch any accidental argument swap during the rename. Beyond that, a clean compile is the main check, since a missed rename would fail to build.